The change screen accepts an old and a new object number, or an old and a new fee type number, but nothing yet carries the change out. Saving should move the business data from the old code to the new one, void the old record, and report a failed save.

The class already builds the SQL it needs. GetUpdateObject and GetUpdateFeeType return one statement per table, each on its own line. What it lacks is a save step that chooses between them and runs the result. The save path probably calls DoSave, as the other record pages do, so I am adding a private DoSave here. If both mtOldOjbectNo and mtNewOjbectNo have values, it builds the object-renumber SQL. Otherwise it builds the fee-type SQL. I pass True as the first argument, which probably asks for the old record to be voided as well. Unlike the object-backed pages, this screen has no entity with SaveToDB, so I execute the string directly through G_objService.DB_ExecUpdateSQL.

I store the outcome in bOK and, on failure, set m_strErrorMsg to "Save Data Error!". I still need to check that bOK is declared as a field. There is an edge case. When only one object box is filled, the code falls through to the fee-type branch. If both fee-type boxes are also empty, the SQL that comes back needs a look. A test should confirm that when both object numbers are present, object SQL is chosen; when either is missing, fee-type SQL is chosen. It should also confirm that a failed execution sets the error message.